In the legacy state import, the integer read from an animation's prepare_length and used to restore a Super Blackbox's machine slot is named `atr`, which says nothing about what it holds. It should be renamed so the code is clearer. Import behaviour must stay exactly the same.

Right now the import code reinterprets anim.prepare_length as an int by way of BitConverter and stores it in `atr`. It checks that value against MachineMark, and only when the mark is set does it check that the entity is the SuperBlackbox proto. From the same value it takes the item id from the low 16 bits, masked with 0xFFFF, and a five-bit count from (value >> 16) & 31. It writes a MachineSlot only when both the item and the count are positive, and it sets changed either way. The name `atr` hides the fact that this is a packed machine descriptor, so I'll rename it to machinePacked. This matches the naming cleanups happening at the same time elsewhere, such as the hive loop variables and the dropped PE alias.

This is a rename only. The masks, the shift, the proto check, the MachineMark test and the rule that zero skips the slot all stay the same, so nothing else in this block needs to change. No new test is needed for the rename itself. An existing or new import test should still check that a packed value with item > 0 and count > 0 fills GameState.Machines under GameState.Key(factory, id), and that a zero item or zero count leaves no slot but still marks the state as changed.